The kitchen view works out its fullscreen button icon in two places, in two slightly different ways. The icon must always match the main window's real fullscreen state, including after Esc in the main window ends fullscreen without the kitchen view's involvement. The rule should live in one place so the two paths cannot drift apart.

At the end of its refresh, the kitchen page sets FullscreenIcon.Text by checking whether Window.GetWindow(this) is a MainWindow with IsFullscreen true, and shows Icons.Compress or Icons.Expand. The fullscreen click handler instead calls SetFullscreen and then reads w.IsFullscreen directly. Both give the same result today, but it is the same rule written twice. The refresh path is also the only thing that corrects the icon when Esc ends fullscreen from the main window, and nothing in the code explains why it re-derives the state there.

I'll move the check into one small helper, ShowFullscreenIcon, and call it from both places. I'll add a comment at the refresh call saying Esc can end fullscreen without this page, so a later cleanup doesn't remove it. The helper keeps the pattern match, so if the page isn't hosted in a MainWindow, or the window lookup returns null, it falls back to Expand. The click handler still returns early in that case. Behaviour should not change, so the existing tests only need to keep passing.